In ToExtendedFlags the local that accumulates the flag bits is called "num". The name says nothing about what the value holds, and the same kind of generic naming recurs across the entities code. Give it a meaningful name so the encoding logic reads clearly, with behaviour left exactly as it is.

ToExtendedFlags builds a long by setting LatencyEncodedFlag, InvalidDataFlag, GpsInvalidFlag and FreqInvalidFlag according to the matching ExtendedPhasorInfo properties. It then ORs in the 16 bits of a Half built from FrameLatency, and it does this even when PerFrameLatency is false. The accumulator is named "num", which hides that it is the flags word that FromExtendedFlags later decodes. That method's parameter is already called "flags", so I'll rename the local to "flags" to make the pairing obvious.

This is a pure rename. Every SetBits call, the unconditional Half OR and the return value stay the same, and I'm not touching the comment about the low word either. The same cleanup is happening in neighbouring files: counter in the time-to-counter conversion, and path, buildInfoFile, line, isUnofficial and versionStart in the firmware file parsing. No callers change. Existing round-trip tests between ToExtendedFlags and FromExtendedFlags should pass unchanged. If there is no such test, one worth having would check that each flag, and the latency value when PerFrameLatency is set, survives the round trip.